The class holding the cleanup logic keeps its only state, the LocalStore, in a field named `sh`. The catalog join queue has the same problem, with a field named `sg`. Neither name says what the field holds. This class has a dozen or so methods that open connections through that field, so every read makes the reader stop and work out what `sh` means. Both fields should be called `store`, which matches the constructor parameter and the type. Behaviour, connection handling and every query must stay exactly as they are. This is purely a readability cleanup.

Today the class keeps a single private field, `sh`, of type LocalStore. The constructor takes a parameter already named `store` and assigns it with `sh = store`. Every public method opens its own connection through that field: BoundListing, BlocksRelist, Remainders, IsPriorityListing, Start, HasStoppedRequest, RequestRestartAfterCleanup, Pending, PendingCutoff, SocialResult, PendingListingStatus, Status, OriginalPlan, the URL lookup near Target, and the observation method that takes `url` and `observed`. So does the deletion-confirmation method, and the DeletionsPaused property reads `sh.Workspace` without opening a connection. The doc comment on the field already describes it as the store used to open connections and locate the workspace. Only the name fails to say so. The reason for the change is plain: the name is opaque, and I want it to match the type and the parameter.

I'm renaming the field to `store`. Because the constructor parameter has the same name, the assignment has to become `this.store = store`. Without the qualifier, the parameter would shadow the field and the assignment would target the parameter itself. The field would then stay null and every method would fail at its first `Open()`. That is the one spot where a mechanical rename could go wrong, and I'll check it on purpose. The catalog join queue gets the identical treatment. Its readonly `sg` becomes `store`, and its constructor likewise becomes `this.store = store`. Its calls to `GetAccounts` and `Open` follow the new name.

I considered the other option the code suggests. I could rename the constructor parameter instead, or use an underscore-prefixed field and leave the parameter alone. That would avoid the `this.` qualifier. But other constructors and call sites probably already take the parameter as `store`, and naming the field after its type reads most naturally next to the existing comment. The `this.` form is a standard C# idiom. In this class the field stays a mutable `private LocalStore` and is not made readonly. Tightening that would be a separate decision and is not needed for the rename.

Nothing else about the methods should move. Each one still opens and disposes its own connection. The transactional methods (Start, RequestRestartAfterCleanup, the confirmation path and the observation path) still begin their transaction on that connection. Remainders still calls the private overload with a null transaction. The SQL text, parameters and the Chinese exception messages stay untouched. The pause-flag path still combines the workspace with "pause-facebook-deletions". If I find a spot where a local variable named `store` would now collide with the field, that local has to be renamed as well. I don't see one in these methods, since they all name the connection `db`.

Beyond these two classes, the field is private, so no other file can reference `sh` or `sg` directly. Reflection or serialization keyed on field names would be the only exposure, and that seems unlikely for a service holding a LocalStore. A quick search for the old names across the project is still worth doing. Since the old names are this short, the search should match them as whole identifiers so I don't sift through unrelated hits.

For tests, the key property is that a freshly constructed instance actually holds the store passed in. The simplest test constructs PropertyCleanup and calls something cheap like DeletionsPaused or Pending. That would catch a shadowed assignment immediately. Equivalent coverage for CatalogJoinQueue is a constructed queue answering Count without throwing. Beyond that, the existing suites should pass unchanged, because behaviour is meant to be identical.